A few spots in UIController are harder to read than they should be. In the reminder-notification scheduling, the NotificationParams object is called "message" even though it also has a Message property, so lines read as "message.Message". In PopBranch the popped state is held in a variable called "right", which says nothing about what it is. SetTutorialToBack gives its out-parameter locals initial values that are thrown away at once. Please tidy these up so the names reflect what the values are, with no change in behaviour.

Right now the reminder block cancels all notifications, then builds one NotificationParams named "message". It sets the icon, title, vibrate flag, id, delay and text, then sends it three times: ids 0, 1 and 2, with delays of 2, 5 and 9 days and the STR_ONELINER_PLAYER_02/03/04 strings. The name clashes with the Message property, so "message.Message = ..." reads badly. I'll rename the local to "notification". Every use stays inside this method, and the object is reused the same way as before, so the sends are unchanged.

PopBranch copies _lastBranch into a local called "right", logs an error when it equals State.Invalid, resets _lastBranch to Invalid and returns the copy. "right" is unclear. It could be left over from copied code, but what the local holds is a branch state, so "branch" is the natural name. Logic and return value stay the same, including the edge case where Invalid is both logged and returned.

In SetTutorialToBack, pos and offset are set to Vector2.zero and then passed as out arguments to GetBackButtonPosition. C# requires an out parameter to be assigned before the callee returns, so those initial values can never be seen. Plain declarations are enough and make it clear that the call fills them in. I could also use inline "out Vector2 pos" declarations, but that depends on the C# language version the project targets, so I'll stick with separate declarations. They compile under any version.

Nothing outside these three methods needs to change, because every renamed identifier is a local. No behaviour changes. Any test should just confirm that the three notifications keep their ids, delays and strings, and that PopBranch still returns the stored branch and resets it to Invalid.